Alerts tied to the second user date field always show the user19 field's display name. Alerts set on user20 should show user20's own label, so the date an alert is based on is shown correctly across the data-access layer, business layer and UI.

In the data-access switch on alert.DateFieldID, the branch for the second date option looks up the column "user19". The User19 branch does the same lookup, so both show one name, and user20's label never appears. The case labels are also out of step with how the other layers name the date fields. The business layer and the alert form now use IntroDateTime, User19 and User20, and the import path maps "19" and "20" to User19 and User20. This switch should use those same names: IntroDateTime for the fixed "Introduction date" text, User19 for the "user19" lookup, and User20 for a lookup of "user20".

The "(Date not found)" fallback stays in place for a project with no matching SampleField. Any DateFieldID not handled still leaves DateFieldDisplayName unset. The other enum renames in related code need a look so they compile against the same names. A test should pin down that a project whose user19 and user20 fields have different names gives each alert its own name, and that the fallback appears when "user20" is missing.